The callout class and its neighbours in the drawing namespace are padded with getters and overrides that copy a field or expression into a throwaway local (rval, s, flag, generatedAux) and then return that local. This makes simple accessors harder to read and review. I want these methods to read as plain direct returns, with identical behaviour for every caller.

In the callout class, accessors such as getBOMRecordID, getBOMRecordIDOverride, getCustomText, getItemNumber, getItemNumberOverride, getOverride and getStyle each assign a field to a local and return it. getTextScale stores getFont().getSize() * MILLIMETER_PER_POINTS first, and ToString stores the literal "Callout" in s. The same habit shows up in sibling classes: MemberwiseClone and ToString wrappers with generatedAux, the BOM holder getters, hasOverriddenLeaderFigure with flag, and the detail-view annotation methods. The local adds nothing. There is no null check, copy or conversion between the assignment and the return, so each method can just return the expression.

I'm only collapsing the temporaries and leaving the methods and their signatures as they are. Semantics stay the same: reference-typed getters still hand out the same object. getRecords still returns the live BOMrecords list, which its doc comment says on purpose, so nothing may start copying here. MemberwiseClone keeps its vjlang.ObjectImpl.clone(this) call before base.MemberwiseClone(), so evaluation order is unchanged. getTextScale still calls getFont() at call time. I won't touch getShape or the other methods outside these spots. Existing tests should pass unchanged. A quick check that getRecords returns the same instance and that ToString still yields "Callout" pins the contract down.